On the receive/storage quantity report, querying with only the receive date filled and the storage date left empty does not give a result. A zero count also shows as "收料数量:颗" with no number. The query should run up to today's end hour and show "收料数量:0颗".

Every branch that builds the upper bound of the CREATE_DATE range calls DateTime.Parse(txtOnStorageDate.Text). When the storage date is empty, that parse fails, so a query with the receive date alone cannot complete. The fix is to parse txtOnStorageDate.Text joined with " " and ddlEndTime.Text. With an empty date, that string is only a time, which DateTime.Parse reads as a time on today's date, so the range ends at today's end hour. I prefer this to a separate empty check in each of the four places. There is a second fault in the else branch of where22: it tests txtOnStorageDate instead of txtDATE, unlike its siblings, so I align it. The count format "{0:#,##}" turns zero into an empty string, so it becomes "{0:#,##0}".

The test uses today as the receive date. My guess is that this keeps the span under the existing 24-hour check, but I still need to confirm that. It should assert that no alert appears and that lblInCome reads exactly "收料数量:0颗". That one assertion pins down both the empty-date handling and the zero formatting.